The PCR HTTP message base class and the PCR message executor repeat almost everything that the general HTTP message and HTTP executor in the communication library already do: the request, the timeout, the reply flag, the status code, and the send-and-decode loop over the HTTP pipe. The PCR types should be built on the general HTTP ones, so that a fix to HTTP handling is made in one place. What is specific to PCR must still work as it does now: the PCR default timeout, the status checks, and rejecting messages that are not PCR messages.

Today HttpPcrMessageBase implements IMessage directly. It builds its own HttpRequestMessage from a relative Uri, keeps its own ReadTimeout, hasReply and StatusCode, and throws NotSupportedException from the byte-based methods. That is the same surface HttpMessage already has. HttpPcrMessageExecutor likewise copies the pipe handling: the cast to IHttpCommPipe, the NO_TRANSPORT_OPTION error, the lock on sendBuffer, and disposing the response after DecodeResponse. I want the PCR base to derive from HttpMessage, call its constructor with the method and URL, and keep only the PCR decoding, which is the status check with AcceptsStatus. For that to work, HttpMessage has to make DecodeResponse virtual and let subclasses set StatusCode through a protected setter. The PCR constant clashes with the base's DefaultTimeout, so it needs `new`, and the constructor still assigns ReadTimeout = DefaultTimeout so the PCR value applies. I still need to check whether the PCR override should also fill ResponseContent the way the base does.

The executor becomes a thin subclass of HttpMessageExecutor. It only checks that a non-null message is an HttpPcrMessageBase and throws InvalidParameter if it is not, then hands off to base. A null message now goes straight to the base instead of failing the cast, so I need to look at how HttpMessageExecutor treats null. Tests should pin down that non-PCR messages are still rejected, that a non-2xx status raises an error unless AcceptsStatus allows it, that StatusCode is recorded, and that the PCR timeout is the one used.